The timing property registration hard-codes 10 sector slots in two places. The sector count should come from the timing engine's own limit, so the published properties and the engine cannot drift apart. This matters because a drift would silently drop or mis-index sectors on the dashboard.

In this file, two loops register per-sector properties: one inside the row registration, which publishes S1..S10 text and color, and AddSectors, which builds names from the prefix plus "S" and the index plus one. Both run s from 0 to a literal 10. The comment says ten slots are always published, and slots past the car's sector count read null. The row getter already guards with si < r.Sectors.Length. So the risk is not a crash here. It is that the literal is a copy of a limit that really belongs to TimingEngine. The same cleanup elsewhere replaces magic numbers, such as TraceN, MaxZones and colour hex strings, with shared names.

I'll bound both loops by TimingEngine.MaxSectors. That constant probably needs adding, set to 10, and the engine should probably cap sectors with it. That part still needs a look. The "Ten sector slots" comment may need rewording. I won't make the count dynamic per car, because SimHub properties are registered once. A test should check that S1 through S(MaxSectors) are registered, that nothing beyond is registered, and that slots past a car's sectors return null.